Adding a timeline goal gives the caller no feedback. If Day is empty or the insert fails, the exception is caught and dropped, so no one can tell whether the row was saved. Report success or failure after each add, with the reason when it fails.

Right now AddNewTimelineGoalAsync checks only Day. When Day is empty it throws "Valid name required", and the bare catch(Exception) then discards that exception, just as it discards any exception from conn.InsertAsync. The caller gets a completed Task whatever happened, and the value of result is never used. The sibling add methods for goals, dreams, ideas and steps swallow errors the same way, so I'm making the same change to all of them. After a successful insert I'll write StatusMessage as "{0} record(s) added: {1}" using result and Day. In the catch I'll capture ex and set "Failed to add {0}: {1}" using Day and ex.Message.

I'm leaving in the try/catch and the plain Task return instead of rethrowing. That way existing callers don't start seeing exceptions, and they can read StatusMessage if they want to know what happened. I should confirm that StatusMessage is already declared on this repository class. The goal-name field still goes unchecked, and I'll update the comment above the method to match the new behaviour. Tests should check three cases: an empty Day produces the failure message with "Valid name required", a failing insert produces the failure message with the exception text, and a normal insert produces the "1 record(s) added" message with the day.